The options store volumes as percents from 0 to 100, but the chat panel gives the sounds percent straight to the audio volume, which expects 0 to 1. The story also never begins when the game screen opens. Message sounds should follow the saved sounds volume, and the first story message should appear in the chat panel when the game starts.

At present PlaySound in ChatPanelScript casts optionsManager.sounds_volume to float and assigns it to AudioSource.volume. The sliders for these volumes run from 0 to 100, so a saved value such as 60 ends up far above the 0 to 1 range the audio source expects. I am dividing by 100.0f at the point of use. I am not changing how OptionsManager stores the value, because other screens and the saved prefs probably rely on it being a percent. PlaySound reads the value again for every message, so a volume saved mid-game takes effect on the next message. The ending's music volume needs the same division, and it should be read in GameOver, not in Start.

Nothing calls StartGameAsync at the moment. The start method of this panel already finds the scroll view, so I start the story at the end of it, fire-and-forget. That way the first message has a panel to land in. A test should save 60 for sounds, restart, open the game screen and check that the chat panel's volume is about 0.6.